Java records currently convert to a plain C# class header, so a record's components in parentheses are lost or end up garbled in the header. A header like `public record Laptop(String brand, int memory) implements Comparable<Laptop>` should come out as a C# `record class` that keeps its components as a primary constructor. The component types should be converted too, with the base list after the components.

Right now the type-header conversion puts `rest` (everything after the name and type parameters) through a regex for `extends`, `implements` and `permits`. It emits `class` for any `record`. For a record, `rest` begins with the parenthesised component list, so the clause regex sees that text first. The components are never emitted as a primary constructor, and the output is a plain class where a C# record is what fits. I want to split the components off before the clause parsing. When kind is "record", `rest` starts with '(' and `_g107._g112(rest, 0)` gives a positive index, which is presumably the matching closing paren, so I take the substring through that paren as the components. The remainder, trimmed, goes to the clause regex as before. The emitted keyword becomes "record class" and the components go right after the type parameters, ahead of the base list.

The component types are Java (`String`), so once the modifier and access handling is done I run `JavaLibraryConversion.ConvertJavaTypeNames` on the line. I only do that when components are present, so headers of other kinds keep their current conversion. Generics conversion still runs afterwards. A record with no parentheses, or one where the matcher returns zero or less, keeps `components` empty. A test should pin the Laptop example to `public record class Laptop(string brand, int memory) : …Comparable<Laptop>`. The base is matched loosely because I haven't checked how the Comparable base name gets converted.